A session that is still running and one that has finished with every request processed report the same result, so completion reports cannot tell them apart. A clean finish should report all requests processed. A request answered with success in the middle of a script must still let the script move on to its next request.

Right now `NotDone` is declared as the same value as `AllReqsProcessed`. `IsSessionStateFatal` lets the script continue only for that shared value and for `AllReqsProcessedSomeWarnings`. Because the values are identical, nothing can show that a session ran to completion. I am giving `NotDone` its own value of 11 and leaving `PROGSESSION_COMPLETE_SUCCESS` equal to `AllReqsProcessed`. After the split, `AllReqsProcessed` becomes fatal to the check, and the comment has to say so. Any code that stores or compares the raw number of `NotDone` probably needs a look.

I considered letting the fatal check also accept `AllReqsProcessed`. That would blur the end state again, so I am normalising the state at the script edges instead. On advance, after `ReportAdvance`, `MarkSessionNotDone` turns a success answer back into `NotDone`. On completion, `MarkAllReqsProcessed` runs before `ReportCompletion`, so the report sees the final state. It promotes `NotDone` only when `numberUserNotifications` is zero. A session that ends with notifications stays `NotDone`. The handlers become multicast delegates, and the first one is built with `new SM_FN(...)`.

Tests should pin down four cases:
- a success reply followed by a further request keeps going;
- a clean finish reports `AllReqsProcessed`;
- a finish with notifications does not;
- warnings and errors are unchanged.